When a detail view's parallel loads fail, whether from a service error or any other exception, the view stays stuck showing its loading state forever. A plain failure should clear IsLoading so the user isn't left waiting. A genuine cancellation should still abort as before.

Right now the Init path in these detail view models wraps the await of the parallel loads in Task.Run with a catch-all that returns false. On false, the method just returns, and IsLoading is never reset. That was tolerable for cancellation, where another load is probably taking over. But an ordinary failure collapses into the same false, so the spinner never goes away. The catch already swallows the exception, so by the time I see false I can't tell failure from cancellation. The linked token still can, though. So in the false branch I call linkedTokenSource.Token.ThrowIfCancellationRequested() first, which keeps the cancellation path leaving IsLoading untouched. Otherwise I set IsLoading = false and return, without assigning EditInfo or the tab managers. The view's content stays unchanged either way.

I'd rather not rework the catch to distinguish exception types, because every detail view model follows this pattern. A small branch keeps them consistent. The same edit has to go into all of them, and the comments describing IsLoading need updating. The new throw presumably lands in whatever handles cancellation around Init; that still needs a look. A test should pin down two things. A faulted load clears IsLoading and leaves EditInfo unset. A cancelled token throws an OperationCanceledException with IsLoading still true.